There is no way to get the full detail of a store order from the local database alone. Callers need the order header, its product lines and its successfully paid payment flows, all resolved into the usual detail model. When the order does not exist locally, they need a clear "not found" result instead of an error.

The service already builds paged order-management lists with raw SQL through _db, and it has a helper, GetOrderProdDetails, that combines an order model with its product rows and flow rows. Nothing yet loads a single order from symedor_order together with symedor_order_detail and symedor_order_flow. Other callers are also being moved to GetTaskOrderEntity, so a separate local store-order path makes sense. I add GetStoreOrderDetail(orderNo). It selects the SymeDorOrder row first and returns null when there is none. That lets callers such as view models that already check for null handle the missing case without an exception.

For mapping the entity to OrderDetailModel I use Mapster's Adapt rather than copying fields by hand, which means importing Mapster here. Only flows with payStatusCode=1 are loaded, so failed or pending payment attempts do not count toward what was paid. The queries use the @orderNo parameter rather than interpolation. Tests should cover three cases: an unknown orderNo gives null; an order with mixed flow statuses gives only the status-1 flows; and the product lines are attached through GetOrderProdDetails.